The rebar type has inconsistent member names. Longitudinal bars are already read through `Bar.SteelArea` and `Bar.Diameter`, but the shear/tie bar on a concrete section is still reached through the terse `Ast` and `D`. Every place that sets or reads rebar area and diameter should use the descriptive names, so the sections, drawing and design code read the same way and are easier to maintain.

In ConcreteRecSec, the method that pushes values into the section sets `ShearRebar.Ast` from `Atrans`. It also derives the tie diameter `ShearRebar.D` as √(4·Atrans/π). The reverse method, which loads from a section, reads `Atrans` back from `ShearRebar.Ast`. The same class already reads longitudinal bar data through `Bar.SteelArea` and `Bar.Diameter`, so the shear bar is the odd one out. The rebar type is shared, so the rename has to be applied everywhere at once. That covers the circular, hollow circular and octagonal section classes, the circular reinforcement drawing, and the flange spacing loops that use `Bar.Ast` and `Bar.D`. Any other caller should also get a project-wide search.

This is a pure rename. The diameter formula, `NameTrans`, and the stirrup-leg count stay exactly as they are. A test should push a section through the save and load path with `Atrans` = 113.1. It should confirm that the area comes back unchanged and that the derived diameter is about 12. The project also needs to compile with no leftover references to the old names.